After the player wins the last level and presses Next, the Mayday popup shows its raw text key as the title instead of the readable message. The title should be shown as that key's text from the text table, as the rest of the game's text is.

Right now MaydayPopup.SetTitle writes the string it is given straight into textTitle. Callers pass a text key, so the player sees the key itself. The simplest fix is to make SetTitle resolve the key through TextTable.instance at the point where the text is shown. The other option would be to look up the key in each caller. Looking it up once in the popup keeps one place responsible for it and matches what the class summary will say: the title is a key. Any caller that currently passes already-resolved text would then get a lookup on a non-key string. I still need to look at the callers to make sure they all pass keys, and at what the indexer returns for an unknown key.

The test in the Feeding tests should pin down the real path. Unlock up to level 4 and start at level 5, since Start gains a level parameter for this. Win by feeding the asked amount five times, dismiss with NoThanks, then click Next. Assert that MaydayTitle reads "Mayday! You fed the tomato through every level!"